The remote print settings dialog in RalbeRio.RemotePrint.UI still refers to the typed table adapters under the old Conto.RemotePrint namespace. It also calls BindingSourceHelper.EndEditBinding without qualifying it. Other parts of the codebase have moved these types to the RalbeRio.RemotePrint namespace and now reach the binding helper through Jalsanex.Custom, so this dialog probably no longer builds or resolves the right types. The dialog needs to compile against the current namespaces. It must keep the same behaviour, including committing pending grid and field edits before it checks for unsaved changes.

The dialog declares its channel, remote print settings, system default and table-type contact adapters with fully qualified names under Conto.RemotePrint.RemotePrintSettingsLookupDataSetTableAdapters and Conto.RemotePrint.RemotePrintSettingsDataSetTableAdapters. Its HasChanges-style check runs only when the dialog is not ReadOnly. In that branch it calls BindingSourceHelper.EndEditBinding on settingsBindingSource, systemDefaultBindingSource and remotePrintTableTypeContactBindingSource. It then reports a change if remotePrintSettingsDataSet.HasChanges() is true or if mValidity is not DataValidity.Value.Valid.

The sibling CX dialog is already being moved to RalbeRio.RemotePrint adapters. Other forms are moving their end-edit calls off Jalsanex.Util.Developer and extension-style calls onto Jalsanex.Custom.BindingSourceHelper.EndEditBinding. So the old Conto names no longer match the generated adapters. The bare BindingSourceHelper name is ambiguous or unresolved here, and I should check which using directives this file carries.

I'll fully qualify the helper as Jalsanex.Custom.BindingSourceHelper instead of adding a using or an alias like the one the currency form adds. Being explicit avoids clashing with any other BindingSourceHelper type that may be in scope, and it matches what the PostRegion and PublicPlaceKind forms do. For the adapters I'll keep the fully qualified field declarations and only swap the root namespace to RalbeRio. That keeps the field declarations explicit and avoids depending on using directives. The designer-generated initialisation that constructs these adapters probably uses the same qualified names, so I need to check it and update it in step. Otherwise the field types and the constructed instances will disagree. I'll also look elsewhere in this file for leftover Conto references, such as lookup data sources like Conto.Data.UI.RemotePrintTableTypes.

Behaviour must stay the same. Each of the three binding sources still has its pending edit ended before the data set is queried, in the same order. The ReadOnly branch and the validity check stay untouched. A test should open the dialog in edit mode and leave a value uncommitted in a contact grid cell. It should then confirm the change check still returns true. A second test should confirm the check returns false when nothing was edited and the data is valid. A build of the UI project is the main gate, since the visible risk is compilation and type resolution.